The spectrum graph in the correlation view does not let the user drag across it to mark a frequency band, so it is impossible to pick a filter band straight from the spectrum. Users should be able to drag over a region of the spectrum, confirm the prompt, and have that band become the only active filter. This makes choosing a filter as quick as pointing at the frequencies of interest.

The designer code sets `m_objSpectrumGraph.DragMode` to `DragModeEnum.Disabled`, so the graph ignores drag gestures and any band-selection handling the view has is never reached. The graph already has `DraggingColor` and `DraggingOutlineColor` configured, which suggests dragging was planned and is probably wired up further along. So the fix is to switch the mode to `Enabled` rather than write new mouse handling in the view. I still need to check that the drag-end path really asks the user and then replaces the current filters with one band.

The test has to drive a real drag without a physical mouse. I will call the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on `Control` through reflection, from 3/10 to 6/10 of the graph width at mid-height. The mouse-up probably opens a modal confirmation. If I fire it synchronously on the UI thread, it blocks, so I post it with `BeginInvoke` and then press "Yes" inside `m_Test.Analyse`. Afterwards `FilterSettings.Current.GetFilters()` must hold exactly one filter, with its low edge between 500 and 700 and its high edge between 1100 and 1300. The ranges are wide so that pixel-to-frequency rounding does not make the test brittle. The test ends with `RestoreDefaults()`, like the existing test, so the new filter does not leak into other tests.